The scripted player used to drive the game in tests has gaps. It can make the ball touch a part but never leave it, so anything that happens when the ball leaves a part, such as falling off the floor and dying, cannot be scripted. `click` only finds methods on the named object itself, not on a parent that owns the handler. Calling a method with no argument passes nothing in place of an optional first parameter, so its own default is lost. `show` also leaves out notification bubbles on buttons while they are visible. All four are needed for the new level, map and pause tests.

Today `Contact` always sends the "Enter" messages. If the part's collider is a trigger, the part gets `OnTriggerEnter` with the ball's collider and the ball gets it with the part's collider. Otherwise both sides get `OnCollisionEnter`, each with a new `Collision` built from the other object, and then one `Host.Frame()` runs. Losing contact has no equivalent. The pause tests need the ball to leave the Floor and start dying, and that logic probably sits in the exit handlers. The smallest change is to give `Contact` a phase string that defaults to "Enter" and build the message names from it. The trigger-or-collision choice, the arguments and the frame after stay as they are. Existing callers keep the current behaviour. A new script command, `leave NAME`, calls it with "Exit".

`Click` looks at each `MonoBehaviour` on the found object, takes a method with the given name whose extra parameters all have defaults, and invokes it. A coroutine result is started on the same component. The tests click on names like `GameRecorderPlayer`, `GameRecorder` and UI child objects. In a case like that the handler probably lives on a component of an ancestor, not on the named object. I could make scripts name the owner instead, but names in the hierarchy are not always unique or handy. So I'll walk from the object up through its parents and stop at the first match. The object's own components come first and the nearest ancestor next, so clicks that work now still hit the same method. `Arg` still gets the clicked object `g`, not the ancestor. That keeps a Button-typed parameter bound to the button that was actually named.

The second problem in `Click` is the first parameter. The value array already starts from each parameter's default, but the first slot is then always overwritten by `Arg(type, arg, g)`, even when the script gives no argument. For something like `Play()` or `StartRecording()` with an optional first parameter, that replaces the author's default with whatever `Arg` makes from a null string. That is probably null or the object's own component, and neither is what the method expects. Now the first slot is overwritten only when an argument is given or the parameter has no default. One edge case: when a parameter has no default and no argument is given, it still goes through `Arg` as before, which still resolves a Button parameter from the object.

In `Show`, dialogs are listed only if their type name starts with "Dialog", they are a plain `GenericDialog`, or their name starts with "bubble". `ButtonNotifications` probably derives from `GenericDialog`, since it is matched in the same query. I'll add it only while its `alpha` is above zero, so hidden notifications don't fill every snapshot. Because `&&` binds tighter than `||`, the new clause only affects that type. The rest of the line, including the stars suffix, stays the same.

Nothing outside this file needs to change for these commands. The test files call `leave Floor`, `click GameRecorder StartRecording` and similar, and rely on `show` output.

The tests should check four things. First, `leave Floor` during play leads to the ball dying, so pause no longer opens. Second, clicking a child object reaches a method on its parent, and the object's own component still wins when both have the method. Third, a method with an optional first parameter called with no argument runs with its declared default. Fourth, `show` lists a button notification only while it is visible. Plain `contact` should keep behaving exactly as before, as the checkpoint test exercises.